The stock map-item code is full of redundant explicit casts, such as casting the affixes list to an integer collection for the MapItem constructor and casting the result of OctetsStream.wrap to OctetsStream. They add noise and hide real conversions. Remove them without changing behaviour.

Two spots in this file carry casts that look unneeded. The factory builds LanraRel.Bean.MapItem and casts affixes to System.Collections.Generic.ICollection<int>. SetExtraData casts OctetsStream.wrap(extra) back to OctetsStream before unmarshalling. affixes is probably already a List<int>, and wrap probably already returns OctetsStream, so neither cast converts anything. The same cleanup runs through the Lua wrappers and recycling code that go with this file.

The one risk is overload resolution. If MapItem has more than one constructor taking a list-like third argument, dropping the ICollection cast could select a different overload, so I need to check the constructors first. The argument order stays as it is, matching the comment about keeping it aligned with the bean fields. A test should build a MapItem through the factory, marshal it, feed the bytes to SetExtraData, and check that mapId, luck, affixes, level, isNewGet, createTimeMS, itemId and difficulty all come back unchanged.